The ISM integration code still uses enum member names from the old API, such as IsmCurve3DTypeLine, IsmCurve3DTypeLineString and IsmLoadResistanceUnknown. The 9.0 API (Bentley.Structural.Ism.Api_9_0) names these differently, so the curve-member validation no longer compiles against it. The validation should build against 9.0 and keep the same accept/reject behaviour as before.

The curve-member check reads Member.Location.CurveType. It accepts only a straight line or a line string, and a line string only when ControlPointCount is at most 2. Anything else adds CurveMemberLocationMoreThan2Points and clears flag. After that it reads the nullable LoadResistance. A null value passes, and only an explicit Unknown adds CurveMemberLoadResistanceInvalid. The 9.0 API renames these enum members, so the old names fail to resolve. In 9.0, IsmCurve3DTypeLine becomes LineSegment, IsmCurve3DTypeLineString becomes Polyline, and IsmLoadResistanceUnknown becomes Unset. I map each old name to its 9.0 counterpart and leave the conditions exactly as they are. I don't want a null LoadResistance and an Unset value to be treated the same way.

Other code needs the same renames. The surface-member validation uses Use cases and ArbitrarilyWeak → NonStructural, and the filters use PointLoadResistance → PointSupport and the shape kinds. It's probably worth grepping for any remaining Ism*Type-prefixed member names. Tests should cover four cases. A two-point polyline is accepted. A polyline with three points is rejected. Any curved type is rejected. An Unset load resistance is rejected while a missing one passes.